A comment in the raw-data TSV export test points readers to an "H-T2 report" to explain why the Time column is not checked. That reference means nothing to anyone reading the code. The comment should give its reason without relying on it.

The test in RawDataTsvExportTests checks three things: the header row, the row count, and the formatting of the data columns. Numbers must use a dot whatever the locale, and CoP must come out as (-My/Fz, Mx/Fz) in metres. It compares only from column 1 onward, because the "s.fffff" format that TsvWriter means to use for Time is not applied. The comment states that reason, then adds "see the H-T2 report". That is an outside document the code cannot point to, and it will not make sense to later maintainers.

I will keep the explanation and drop the reference. The assertions stay the same: the row[1][1..] slice and the NaN check on the CoP columns of row 2. Other places in the code probably refer to the same report, so I should search for "H-T2" across the project and clean those up too. No behaviour changes, so no new test is needed.